The business sync repository has built up clutter that makes it hard to read and does needless work. During every sync it runs several table counts and background-sync lookups whose results are never used. The HTTP client helper names its client `filter`. Objects are created only to be overwritten at once, and values that are already strings get `ToString()` called on them. The paging code in the related repositories rebuilds lists just to read their counts. Please tidy this up without changing behaviour, so the sync and paging logic is easier to follow and does no pointless database work.

The sync method, when connected, calls PostGetLastUpdatedBiz and then PostGetLastUpdatedBizCat and returns the category result. Around those two calls it runs CountAsync on the Businesses and BusinessCategory tables three times, and it also queries BackgroundSync twice by UpdatedType with FirstOrDefaultAsync. Every one of those results is thrown away. They read like debugging leftovers: someone checking row counts before and after each step. Each one is still a round trip to SQLite on every sync, and they hide the two calls that matter. I will delete them and keep the two update calls and the return of rBizCat as they are.

There is one catch. A discarded query can still fail. If one of those tables were missing, the count would throw before any sync work began, and the outer handler would deal with it. Taking them out moves that failure to the first real use of the table. The tables are probably created at startup, but I want to check that before I rely on it.

The rest is local tidying. CreateHttpClient names its HttpClient `filter`, which suggests an HTTP filter type that is not used here, so it becomes `httpClient`. In the business fetch and the category fetch, `bs` is declared and given a new object outside the loop, then given a fresh one on every pass. Declaring it inside the loop gives each record its own object, which is what already happens, and it stops the variable being visible where it means nothing. The same goes for the lookup-then-upsert helpers. `bz` and `biz` are set to `new` and then overwritten at once by FirstOrDefaultAsync, so they can be declared straight from the query. The null check after the query is what actually decides insert or update, and it stays.

In the PackageInfo parsing, `biz.PackageInfo.ToString()` and `Reflist[i].ToString()` are string-to-string calls. PackageInfo is presumably a string, because Regex.Split takes it directly. The string slicing around the "}, " split stays the same: the first piece drops its leading character and gets "}" back, the last piece is cut at its final "]", and the middle pieces get "}" appended. One small difference: a null PackageInfo used to throw NullReferenceException from ToString, and now Regex.Split throws ArgumentNullException. Either one lands in the same try, so the page is still dropped as before. I am not changing that weakness in this pass.

The matching repositories get the same treatment. busList is already a List from ToList(), so `busList.ToList().Count` makes a copy just to count it. I will use busList.Count in all three paging methods. The cast in `Enumerable.Empty<MyYangonEvent>() as IEnumerable<MyYangonEvent>` adds nothing and can go. The remaining-item count and the rule that the API is called only below itemCountPerPage stay the same.

The tests should show that behaviour does not change. A sync while connected should still return the value from PostGetLastUpdatedBizCat and still upsert businesses and categories. A PackageInfo with one, two or several objects should still split into the same pieces. A last piece without "]" should still drop that page. Paging with 0, 5 and a full page of local rows should still ask the service for the same remaining counts.